In the main window, most menu commands do nothing when clicked: Test, Replacer Setting, Ignition Mode Setting, Layout Reset, Celsius/Fahrenheit, and Cascade/Horizontal/Vertical tiling. The periodic status polling never runs either, so live values never update. All of these should work as the menus and their comments describe.

Separately, writing data should let callers list the target banks directly as separate arguments. Existing callers that already pass an array of banks must keep working. Today the tool looks connected, yet most of its features cannot be reached.

In Form1, the handler methods for LayoutResetToolStripMenuItem, TestToolStripMenuItem, ReplacerSettingToolStripMenuItem, IgnitionModeSettingToolStripMenuItem, CelsiusToolStripMenuItem, FahrenheitToolStripMenuItem, the three tiling items, and Timer1 all have the right event signatures. None of them is attached to anything, though. They carry no Handles clause, so Windows Forms never calls them. The menus render and the timer may tick, but clicks and ticks never reach this code. Compare Form1_Load, ConnectToolStripMenuItem_Click and DisconnectToolStripMenuItem_Click: they already use Handles MyBase.Load and Handles on their menu items, and those features behave.

I could wire the orphaned handlers with AddHandler calls in Form1_Load. I prefer adding Handles clauses for two reasons. It matches the pattern the working handlers already follow. It also keeps each method's wiring next to its declaration, so the next reader can see at a glance that it is live. Handles only compiles if each named control is declared WithEvents, so I still need to check the field declarations for every menu item and for Timer1. If any field is a plain Friend field, its declaration has to change as well.

The risk that comes with this is double wiring. If some initialisation code already runs AddHandler for any of these events, adding Handles would make that handler fire twice. For most items that would be harmless. For TestToolStripMenuItem_Click it would open the selector form twice. For ReplacerSettingToolStripMenuItem_Click it could run the connect-then-check path twice. I will search for existing AddHandler calls before relying on Handles.

Timer1_Tick needs particular care once it actually runs. Its comment says polling is skipped while writedata or writeMode holds the link through commUse. That guard has never been exercised, so I want to confirm the flag is really set and cleared around every write. Otherwise a tick could interleave serial traffic with a write. I also need to check where Timer1 is enabled, so that it does not start polling before a connection exists.

For writedata, I am making banks a ParamArray. Callers can then write the bank numbers inline instead of building an Integer array. Existing callers that pass an Integer() bind to the same parameter unchanged, so nothing breaks. The parameter is already last, which ParamArray requires. One edge case changes: a call with no banks now gets an empty array rather than being a compile error. I need to look at whether the loop inside writedata handles zero banks sensibly, for example by returning early rather than sending an empty write.

A test should confirm that each of the nine menu items invokes its handler exactly once per click. Celsius and Fahrenheit should set My.Settings.unitTemperature to False and True respectively and refresh through tempmode. The tiling items should lay out the MDI children as named. Timer1 ticks should reach the handler when commUse is free and skip polling while a write holds the link. For writedata, the test should show that an inline list of banks and an equivalent array produce the same writes.